The edge auto-scroll code describes vertical scrolling with MOVE_DIRECTION.UP and DOWN. The rest of the project is moving to a compass-style naming for that enum. This control should use the new names so it keeps compiling and reads the same way as the other controls.

In this hardware control, the two edge auto-scroll view-models (EXPNavEdgeScrollTopVM and EXPNavEdgeScrollBottomVM) are created where the ScrollViewer exists. The top one gets MOVE_DIRECTION.UP and the bottom one gets MOVE_DIRECTION.DOWN. The enum is being renamed to NORTH/SOUTH style values. Elsewhere, the edge-drag collision check is switching from UP to NORTH. So this spot has to follow, or the build breaks. Top maps to NORTH and bottom maps to SOUTH. That keeps the meaning the same: the top edge scrolls up and the bottom edge scrolls down.

I won't keep aliases for the old names. Mixing the two vocabularies is exactly the confusion this is meant to remove. The ACTIVE_WORKSPACE.PROCESSING to Processing casing change is going in alongside. Any remaining UP/DOWN uses, including horizontal LEFT/RIGHT if they exist, still need a project-wide search. A test should check that dragging near the top edge still scrolls up and near the bottom still scrolls down.